The meter control's paint code is hard to follow. The two helpers that draw the flat baseline and the empty meter grid have names that say nothing about what they draw. The waveform and sampling paint paths also carry leftovers that add noise: throwaway temporaries, values assigned twice, casts that do nothing, and a condition that tests the same thing twice. I want this code cleaned up so that a reader can see its intent quickly. Every pixel it draws must stay exactly the same, so this is purely a readability change with no visible effect.

Two private helpers do the fixed background work. BackUpLine sets BackColor to black and draws the flat centre line that the waveform mode shows when the buffer is empty or all zeros. BackUpLine2 sets BackColor to the palette background and paints the full grid of unlit cells that DrawSamplingMode then draws lit cells over. The doc comments already say this, but the names do not, so every call site reads as a mystery. I'll rename them DrawBaseline and DrawGrid. I'll update the three call sites: the WavisZero early return, the fall-through at the end of the waveform path, and the first line of DrawSamplingMode. I still need to search the project for any other caller, since a missed one would break the build.

The waveform path builds its point array in a cluttered way. index_s is declared as zero and then assigned straight away. sp2 exists only to hold Math.Sqrt(sp) before it goes into dblpoint. The guard reads ilim != 0 && ilim != 0, which is the same test twice. dbWPSp and pnts are declared well before they get a value. In the upper-edge loop, index is just a copy of i, and wnum is set to zero before its real value. I'll fold each of these into a single declaration with its value. The duplicated condition becomes a single ilim != 0. That check still has to stay, because it stops the division of width by ilim when ilim is zero.

The casts are the part I have to check, not just tidy. In (float)width / (float)ilim, the left cast is enough to make this float division, so the right one goes. In the wnum lines, i * dbWPSp is already a float, so wrapping it in (float) does nothing. Math.Round with a float argument already resolves to the double overload, just as it did before. For height * MidPosition and height * HighPosition, whether dropping (float) on height is neutral depends on the type of MidPosition and HighPosition. If they are float, the int is promoted to float anyway. If they are double, an int converts to double exactly, which is at least as exact as going through float first. Either way the rounded tick positions should not move for any realistic control height. I still need to confirm the field types.

The riskier cast is (double)numTicksY * zsx inside Math.Floor. If zsx is a double, removing the cast changes nothing. If zsx is a float, the product would be computed in float instead of double, and Floor could tip to a different cell count right at a boundary. I need to confirm the type of zsx before I drop that cast. If it is a float, I should keep the double product.

The last small change folds the Rectangle recs declaration into its construction. The X, Width and peakLevels logic around it stays exactly as it is. The division-by-zero guards on tickPerSpace + tickSpacing and tickHeight + tickSpacing stay in both DrawGrid and DrawSamplingMode. The baseline drawing, which is based on ClientRectangle, and the order in which background colours are set also stay as they are.

Since nothing should change visually, a test should render the control into a bitmap and compare pixels before and after the change. It should cover several cases: an all-zero buffer in waveform mode, where only the baseline appears; a buffer whose length gives a small ilim, including the case where ilim is 1 and the last point is pinned to the right margin; and sampling mode at a few heights, including levels close to a cell boundary, so that any drift in tick_max, tick_count_hi or nest would show up.